When a site rolls the goods it needs, the last good in the goods table is never chosen by the reroll. In the test world that is machines, so rank 1 sites can never be asked for machines. Every good, including the last one, should be reachable.

In WirtschaftScript the needs list is filled per good slot. A slot whose good does not match siteRank is rerolled with UnityEngine.Random.Range(0, db_gut.Length - 1), and rerolled once more if the new good still does not match. The later mixing step does 49 swaps, picking indices with Random.Range(0, list.Length - 1). The integer overload of Range excludes its upper bound, so the reroll never reaches the last index and the swaps never touch the last entry of the list. That extra "- 1" probably assumed an inclusive bound. The fix is to pass db_gut.Length and list.Length directly. That is the right bound for an exclusive maximum, and I see no reason to clamp or shift indices.

For the test I need the goods table where machines is the last good and the only rank 2 good. mp_3, at db_mp[2], is a rank 1 site, so machines can only show up there through the reroll. I call Get_Benoetigte_Gueter with that rank 200 times and assert that "machines" appears at least once. I also assert that Engine.ErrorCount stays 0, which catches an index landing out of range.